When the structure type is changed through the type-choice dialog, both solutions take the new type but keep their old names. The project panel, shown before the dialog, also keeps showing those stale names. They should be named the way File > New names a new structure of that type.

Today this branch sets tabStructures(0).Type from the dialog's answer, copies that type to tabStructures(1), and re-initialises both. IDLabel is never touched, so a structure that has become a building can still carry the title it had as a bridge. The project panel was drawn before the dialog opened, so it also shows the old names. The File > New path already names new structures: it takes GetTitleForNewStructure for A and adds "_B" for B. I reuse exactly that so both routes give the same names, rather than inventing a second naming rule.

The condition matters. I compare the new type against tabStructures(1).Type before it is overwritten, because that is the only place the old type still survives. If the user picks the same type, the names stay as they are. After both solutions are initialised, I call AffichePanelEnCours so the panel shows the new names.

A test should pin down two things. Switching type gives A the new-structure title and B that title plus "_B". Re-choosing the same type keeps the existing labels.